The networking manager that handles request signing, encryption and response decoding is hard to read. Variables are misspelled ("responce", "respons"), and several names describe something other than what they hold. A SHA-256 HMAC result is called "hmacMD5", the encrypted payload is called "encoded", the GET query separator is called "operators", and one value is named "hoge". Two functions also copy their parameter into a pointless local first. Please clean up the naming so the code says what it does. Behaviour must not change, and public method names that callers use stay as they are.

Right now `CoSend` sends a request through `CreateWWW` and trims quotes from the response text. If there is no error, it passes the text through `Responce`, deserializes it with `DeserializeResponseJson`, updates the user and then either calls the callback or reports an error. The logic is fine, but the names fight the reader. The same concept is spelled `str_responce`, `respons` and `responce` across three methods. In the request-building code, the result of `hmacSHA256` sits in a variable called `hmacMD5`. The AES output from `EncryptRJ256` is called `encoded`, right next to `encoded_payload`, which really is an encoding. A reader could easily assume both are the same kind of value. `Responce` puts the unescaped input in `hoge`, and its locally computed HMAC is also named `hmacMD5`.

The cause is just accumulated naming debt, so the fix is purely renaming. In `CoSend`, `DeserializeResponseJson` and `UpdateUserInfo` everything becomes `response`/`str_response`. The GET query-string separator becomes `separator`, since it holds "?" first and "&" after. The outgoing HMAC becomes `signature`, and the encrypted payload becomes `encrypted_payload`, so the line that joins header, payload and encoded signature reads correctly. In `Responce`, the locally computed HMAC becomes `expected_signature`, which makes it obvious what it is compared against. `hoge` becomes `unescaped`. `EncryptRJ256` and `DecryptRJ256` each copy their parameter into a local (`sToEncript`, `sEncryptedString`) that is used exactly once, so I drop those locals and use `prm_text_to_encrypt`/`prm_text_to_decrypt` directly.

I could also rename `Responce` itself, but it is public and probably called from elsewhere. Renaming it turns a cosmetic cleanup into an API change, so it keeps its name for now. The same applies to `hmacSHA256`, `Hash`, `Encode` and the `ResponseCommon<T>` fields. I touch only locals and parameters, so no caller has to change.

There are some edge cases to check as I rename. A new local must not collide with or shadow another name in scope. Before introducing `signature` in the request builder, I need to confirm that method has no existing `signature` variable, and I need to check the class for any field named `response` or `separator`. In `Responce`, the existing `signature` and `encoded` locals keep their names, because `expected_signature` sits beside them without a clash. One visible difference is the debug log text in `CoSend`, which goes from "respons.status ****" to "response.status ****". That only matters if someone greps logs for the old string. The `SendQueue [0] = CoSend ( controller )` retry path, the 0–99 status range check and the -1 "JsonParseError" fallback all keep their logic.

No other code in this class needs to change. In the billing code elsewhere, comments that say "Google IFB" are being corrected to "Google IAB", which is the same kind of cleanup, and it makes sense to do them together.

A test should pin down that nothing behaves differently. Building a request for a fixed JSON body and token should produce the same URL-escaped send string as before. That covers the header, the encrypted payload and the encoded signature in that order. A GET controller with several properties should still produce `?a=…&b=…`, with the first separator "?" and the rest "&". Feeding a known valid response through `Responce` and `DeserializeResponseJson` should give the same status, message and user. A malformed JSON string should still give status -1 with "JsonParseError". Finally, `EncryptRJ256` followed by `DecryptRJ256` should still round-trip a sample string.